The model-context lookup probe no longer fits the shared conventions around it. The knowledge-result failure shape and the snippet sanitizer have been reworked, and the probe still uses the old names for the failure kind, the follow-up instruction and the snippet length cap. Its empty-query, timeout and index-failure replies need to say the same things in the new shape: each failure is retryable, the lookup itself remains available, and the model keeps its instruction not to quote the document from memory. Indexed snippets must still be capped at 1200 characters in both the joined answer and each entry.

ModelContextProbe has three ways to fail and one way to succeed. An empty or whitespace query returns KnowledgeResult.Unavailable marked "blocked". A null search outcome is marked "timed_out". An outcome carrying a Failure is marked "upstream_error". Each call passes a retryable flag, a flag named local (false for the blocked case, true for the two index failures) and a nextAction string. On success, every hit goes through PromptSanitizer.SanitizeSnippet with a 1200-character cap twice: once for the newline-joined answer and once for each KnowledgeEntry, so the two views match.

The shared helpers now describe things differently. Unavailable takes the failure kind as status, carries an availability flag in place of local, and takes the instruction to the model as guidance. SanitizeSnippet names its cap maxChars. I could keep the old names through a compatibility overload, but then two vocabularies would exist for the same reply, so I am updating the call sites directly. The status strings and guidance texts stay word for word. The timeout and upstream-error guidance both tell the model it has NOT seen the indexed text, and that has to survive the update.

The availability flag needs a decision rather than a mechanical rename. The old local values differed between the blocked case and the index failures, but in every one of these cases the lookup tool exists and can be called again. So I am setting it to true for all three, next to retryable true. I should check how the other callers of Unavailable set it, to confirm that reading is the shared one, and look at whatever consumes it in the reply pipeline.

Nothing else changes: the maxResults clamp, the empty reference when documentPath is null, and the Found call are all left as they are. Tests should cover the three failure paths: an empty query, a null outcome and a failed outcome should each give the expected status, available true, retryable true and the unchanged guidance text. A hit longer than 1200 characters should come back truncated, with the joined answer and the entry snippet identical.